Two scene builders construct the same kind of conversation panel by hand. One is the main conversation panel that serves the tutorial, the mission briefings and the story points; the other is the story panel for the mission 2 informant. Each copy creates a hidden panel, tweens it, adds auto-typed text, and wires Next and OK to the game manager's conversation handlers. Because the two copies can drift apart, the panel should be defined once and shared. Runtime behaviour should stay the same.

Right now the main scene setup builds "ConversationPanel" with UI(..., false), tweens it with 0.5f, adds AutoType to a "ConversationText" Txt, and wires the "Next" and "OK" buttons to gm.ConversationUpdate and gm.ConversationComplete. StoryPoint repeats the same five steps with "StoryPanel" and "StoryText", going through c.canvas and c.gm. The only real difference between them is the name prefix, so a small static helper in the partial Scenes class fits. It takes a name, the canvas and the GameManager, builds name+"Panel" and name+"Text", and returns the panel so callers can keep their reference. Calling it with "Conversation" and "Story" gives exactly the old object names, and any lookup by name elsewhere probably depends on that.

I'm not folding both uses into one shared panel object. The comment says one panel covers the tutorial, briefings and story points, but StoryPoint deliberately creates its own panel, so each builder still gets a separate instance. Button names stay fixed as "Next" and "OK", and the order of creation under the panel is unchanged. A test should check that both builders still produce the same hierarchy: same names, a Tween on the panel, AutoType on the text, and button callbacks bound to the conversation handlers.